The CU5816A device control no longer builds against the current shared libraries. The enums it uses for its default selections now have English member names, and so do the business type passed to the holiday dialog and the yes/no button set on the message box. The control still refers to the old names. The control needs to compile again and behave as before. Each combo box should open on the same default choice. Adding a holiday should open the editor in the same mode. The confirmation prompts should still offer Yes and No.

Right now CU5816AControl registers a string of dependency properties whose default values are enum members with Chinese identifiers. These are OpenDoorMode, NormallyOpenMode, CheckMode, AlarmMode, RelayOutputTypeV2, FirstCardMode1, FirstCardMode2 and BrushCardMode, while BoardMode's default, k6GroupPort, has no Chinese in it. btnAddHoliday_Click builds an EditHolidayDialog with a Chinese-named BusinessType member. PathButton_Click and upload_Click call MessageBoxEx.ShowDialog with MessageBoxButtons.YesNo. All of these are compile-time references, so once the enums underneath change, this file stops building. It doesn't fail at run time.

The cause is that the shared struct and control libraries now expose English member names. The sibling controls are being moved over in the same pass. S7DoorControl, S7Control and the F395/F398 controls now use names like HolidayFuncType.NoUse, WiegandType.Wiegand26Byte3, LanguageType.Chinese, TreeMode.Normal and F395LanguageType.language_chinese. Some of them also gain using aliases, such as CommHelper, LanguageType, TimeCheckMode, UseType, StateType and AuthorizeGroup, to settle which namespace a type name belongs to. The button enum that MessageBoxEx takes is probably spelled YesNO in the dialog library now, so the YesNo reference no longer resolves.

The fix is to point each reference at the member that now carries the same meaning. The new defaults are OpenDoorMode.Normal, NormallyOpenMode.Mode1, CheckMode.Mode1, AlarmMode.Mode1, RelayOutputTypeV2.Output, FirstCardMode1.Mode1, FirstCardMode2.Mode1, BrushCardMode.Wait and BoardMode.Lift. The dialog calls become BusinessType.Add and MessageBoxButtons.YesNO. I could instead cast integer literals to each enum type, which would survive any future renames. But it would hide intent and quietly break if the underlying values were ever reordered, so named members are better. I'm not adding using aliases in this file, because none of the names I touch seem ambiguous here. If the build flags a conflict between Selnetix.S7.Struct and another namespace, I'll add an alias in the same style as the other controls.

The real risk is that a default changes its meaning without anyone noticing. Some pairings are not obvious from the names alone: the old BrushCardMode default now maps to Wait, and the old BoardMode default now maps to Lift. I still need to check each of these against the enum definitions. The check is that the new member has the same underlying value as the old one, or at least stands for the same device setting. Otherwise a fresh control would push a different mode to the hardware on download. The same goes for BusinessType.Add: EditHolidayDialog probably branches on the business type, so the dialog must still open for creating a holiday.

The two FirstCardMode properties share OnSelectedFirstCardMode1Changed. Changing the defaults doesn't fire that callback, because a metadata default isn't a value change. So the initial state is still whatever the code derives once a value is actually set. Nothing else in this file should need to change. The callbacks and the list properties keep their current wiring. Other controls that use these enums, such as the F398 and S7 ones, are being updated alongside this one, and any remaining stragglers will surface as build errors.

For tests, first the project must compile. Then I'd pin down that every dependency property listed above has the same default as before, compared by underlying integer value. That catches a rename mapped to the wrong member. A check on the holiday button should confirm that EditHolidayDialog receives the add business type. A check on the two prompts should confirm that they still show Yes and No, and that the Yes branch in PathButton_Click still runs only on DialogResultEx.Yes.